Diary management entities carry only a RoutingKey for messaging, so the rest of a message's envelope is lost. That means exchange, headers, message type, priority, reply-to queue, persistence and expiry. These entities also have no field for a route or a geo-location link. StartDateTime is optional even though every record has a start, and no general timestamp is kept. We want these entities, and their related WorldAtlas and player bases, to store the full messaging metadata, route data and a required start time.

Today this diary entity keeps RoutingKey and a few object identifiers for messaging, Npgsql point and line-segment values for location, and StartDateTime as a nullable DateTime marked with DataType("timestamptz"). As the existing comment says, that attribute is only metadata, and the column type comes from the Npgsql mapping. The sibling diary entities have the same shape, so I'll make the same change in them and keep them aligned, while the WorldAtlas entities get only the messaging fields and PlayerCommonBase only the StartDateTime and Timestamp changes. I'll add ExchangeName, Headers, MessageType, Priority, ReplyToQueue, IsPersisted and ExpirationTime next to RoutingKey. Headers stays a plain string, not a dictionary, so it goes into a text column without a converter. Route gets Column(TypeName = "jsonb") because, unlike DataType, that attribute really sets the column type. GeoLocationId goes in as a bare nullable Guid, probably with no navigation for now.

Making StartDateTime non-nullable is the risky part. Any code that reads .Value or checks HasValue will stop compiling. Existing rows with a null start need a default or a backfill in the migration, and that still needs a look. The new non-nullable Timestamp also defaults to DateTime.MinValue unless it is set. A migration has to follow, and mappers and DTOs probably need updating. Tests should check that the migration creates a jsonb route column and non-null start and timestamp columns, and that the new messaging fields round-trip.